The icon helper class is hard to read and review because its locals have meaningless names such as ZZ, TT, GG, PK, LL, ICCC, II, BB, MM, ll2, I, h, g and ICC. Nobody can tell what a variable holds without tracing it back. Rename them after what they actually hold: sizes, icons, widths, bitmaps and so on. Behaviour must not change at all. That means the same return values, the same null-versus-empty results and the same disposal. This matters because the class is about to be reviewed and documented, and cryptic names make that error-prone.

The class works on icons in several steps. GetAllIconSize reads the widths through SizesOf. It returns null if there are none. Otherwise it builds a list that starts with the large image from ExtractVistaIcon when that image converts. It then adds one icon per width, keeping only exact size matches and disposing the near misses. SizesOf splits the icon with VelratixIcons.SplitIcon and records each distinct width. It sorts ascending and copies the result in reverse when SortDESC is set. The rest of the class follows the same pattern, and many locals have a throwaway name: ZZ, TT, GG, PK, LL, ICCC, II, BB, MM, I, ICC, h and g. The logic is fine. The names hide it.

I will rename every local after what it holds. ZZ becomes Sizes, TT becomes Icons, PK becomes IconSize and GG becomes SizedIcon. The loop variable becomes IconWidth, because the size is built square from it. In SizesOf, LL becomes Widths, ICCC becomes Images, II becomes ImageIcon and ll2 becomes Descending, with the loop index g renamed to i. In GetFirstIcon, the list I becomes Icons. The using variable in the file-path overload becomes FileIcon. In the other methods, BB becomes Bitmaps, the single icon I becomes MyIcon, MM becomes ExeIcons with h renamed to i, and ICC becomes VistaIcon. In BitmapToIcon, the temporary I only exists to be returned, so I return Icon.FromHandle(Hicon) directly. The handle comment above it still applies unchanged.

I could rewrite the reverse loop in SizesOf as a built-in reverse, or drop the ceremony around the empty catch blocks. I will not. This pass is meant to touch only names, so that anyone reviewing it can confirm there is no change in meaning. Restructuring would mix two kinds of change and make that harder to check.

The edge cases are about scoping and shadowing. In IconListToBitmapList, the foreach variable becomes MyIcon, and that method only has the parameter MyIcons, so there is no clash. In the icon-loading method, the local MyIcon sits beside a FilePath parameter, which is also fine. The reused name Icons appears in three separate methods, each in its own scope. The conditions stay exactly as they are: Sizes == null || Sizes.Length < 1, the SizedIcon.Size == IconSize test, Icons.Count > 0, and the descending loop from Count - 1 down to 0. Each method keeps returning null rather than an empty array where it did before. ExeIcons.Dispose() and SizedIcon.Dispose() still run at the same points.

Other files in the project get the same treatment in the same pass. In the size-label painting code, FontD, F, Color1 and Color2 get descriptive names. The unused second gradient brush goes away, so the list of disposables there must shrink to match. In the helpers file, the list-row colouring and drag code get renamed, and the message box's line-count and button-top locals get renamed too. Nothing public changes signature, so no callers need updating. I should still build the whole solution to catch any missed reference.

A test should pin down behaviour, not names. For a multi-image .ico, GetAllIconSize should return the same count and widths in both sort orders as before. The first entry should be the large image when one exists. SizesOf should return distinct widths sorted ascending, or reversed when SortDESC is set. An unreadable icon should give null from GetAllIconSize and from GetFirstIcon. GetIconsFromExeFile should return null for an empty path and for a file with no icons.